Some products' user classes read a system's id from a column named IDUSUARIO, but the list of all systems only offers the id as ID_SIST. Those callers get nothing. The systems list should also give each system's id under IDUSUARIO, the same way it already gives the key under CLAVESIS.

Today GetAllSistemas_ selects ID_SIST, CLAVE_SISTEMA and an alias CLAVESIS of CLAVE_SISTEMA from SISTEMA, ordered by ID_SIST. The alias exists because the user classes read the key under that name. Those same user classes probably also read the system's id from a column called IDUSUARIO, and the returned DataTable has no such column. So that lookup fails or comes back empty. The simplest fix follows the existing pattern: add ID_SIST AS IDUSUARIO to the same query. I prefer this to renaming in every consumer, because the existing columns stay as they are and current readers of ID_SIST are not affected.

The doc comment needs updating to describe both aliases. Row count and ordering do not change. A test should check that the table has an IDUSUARIO column equal to ID_SIST on every row, and that ID_SIST, CLAVE_SISTEMA and CLAVESIS are still present.